The string conversion helpers have three round-trip bugs. When a struct implements IStringConvertible, parsing it reports success but the caller's value never changes. Primitives and enums are written in the current culture even though parsing expects invariant text, so decimals fail to read back on some machines. Writing a null value throws instead of using its declared type's converter. Parse and write should round-trip reliably.

In TryParseString, the IStringConvertible branch calls FromString on `value as IStringConvertible<T>` and returns the result. For a reference type that object is the caller's object, so it works. For a struct, the `as` cast boxes a copy, FromString changes the box, and the ref parameter keeps the old value. I will keep the result of FromString, and on success assign `(T)stringConvertible` back to value. On failure value stays as it was, which is what a Try method should do. In the writer, primitives and enums go through `value.ToString()`, which uses the current culture. TryParseString reads them as invariant, so doubles with a comma decimal separator do not round-trip. Convert.ToString with CultureInfo.InvariantCulture fixes that and needs System.Globalization imported. I also need to check that enums still give their names this way. Finally, `TypeDescriptor.GetConverter(value)` fails on null, so for a null value I will take the converter of typeof(T).

Tests should cover these cases. A struct that implements IStringConvertible, such as a Meters type, should parse into the caller's variable. A double should write the same way under a non-invariant culture. A null reference value should write without throwing.